The UI job tests for the camera control book have no coverage of adding a wedding service through the wedding reservation small form. A reservation clerk picks a service from the toolbox, sets its service day and first staff member in the grid, enters the charge on save, and expects the service row to be stored with the product's cost and sold price, the chosen date and staff, plus a pending SMS notice to the staff. Nothing verifies this end to end today, so regressions in that flow would go unnoticed. A test covering it is wanted.

The test class already drives forms headlessly with helpers like Sql, Read, Click, Find, All, Raise and Driving. Driving runs an action and answers the dialogs that pop up by form name, returning the messages shown. There is a neighbouring test about film selections on wedding orders that seeds two customers and two orders, a children's one and a wedding one. Nothing exercises the wedding service grid on WeddingReservationSmallForm, so I want a single scenario that runs the real UI path and then checks the database.

For seeding, I insert a Dress customer WC0001, a wedding order 26120200002 of type '0' tied to the package and to the logged-in company's shop, and a product FW0002 named 婚礼主持 with cost 600 and sales price 1500, enabled and not retail. The class code BEBADABBEEEGAEGFG is the service class the toolbox probably filters on. That still needs checking against how the toolbox queries products, because if the class is wrong the query comes back empty and the test fails for the wrong reason.

Opening the form with OrdNumber set and calling DoEvents lets its load run. btnAddService opens ToolboxSamllForm, where I fill txtQueryCriteria, query, move the row in and confirm. Setting the day and staff is the awkward part. The grid uses floating editors named dtpcdgv and cmbtreevdgv that appear on a cell double-click. So I set CurrentCell, raise OnCellDoubleClick for the 服务日期 and 服务人员1 columns, find whichever editor is now visible, set its value, and raise OnLeave so the form writes it back into the cell. Typing into the cell directly would skip the form's own copy-back logic, which is exactly what I want to exercise.

For the staff tree, setting Text is not enough. The ComboBoxTreeViewEx reacts to a node selection, so I invoke its non-public SelectNode through reflection with TreeViewAction.ByMouse, choosing the child node named 管理员 under the first level. That ties the test to a private method name, which is brittle, but it is the only route that mirrors a user click. I also assume the admin login's employee appears as 管理员 in that tree. If it does not, First throws, which at least fails loudly.

Saving pops ServicePaymentSuperSmallForm for the charge. I answer it with the name and 1500 and then assert that a 保存成功 message was shown. After the form is disposed I read tb_ErpWeddingService for this order. I expect exactly one row with the product name, cost 600, sold 1500, a date of 2027-05-20 (compared on .Date, since the stored value may carry a time), and Ws_Serviceman1 equal to the logged-in user's User_EmployeeID.

The notice side also needs pinning down. tb_ErpSMSRecord should hold exactly one record, with non-empty content and the status 暂未发送. That relies on each test starting from a clean database. I believe the class resets between tests, but I should confirm that, or Single could pick up leftovers. Nothing outside this test file needs to change.